Device names read from the RAS phonebooks keep a leading "=", so a VPN entry shows as "=vpn" rather than "vpn". The grid's VPN filter only happens to work because of that stray character. A phonebook with text before its first section can also leave too few slots for the external clients. Right-clicking empty grid space and choosing "Default" should not change the Windows AutoDial default, but today it can. I want clean device names, VPN filtering that does not depend on the prefix, both phonebooks and external clients read reliably, and the stored default left alone unless a row was hit.

Today TransformData removes only the word DEVICE, so "DEVICE=vpn" is stored as "=vpn", and the existing tests even assert that. CreateGridSource keeps a row when DeviceName.ToLower().IndexOf("vpn") is greater than 0, so it passes only because "vpn" sits at index 1. The array in GetVPNData is sized as the split pieces plus the external clients. The external entries are then written from cnt+1 onward. That sizing relies on the first split piece being an empty leftover. The menu handler that sets the default writes m_contextVPNName to DefaultInternet unconditionally, and that value is probably empty when the right-click lands below every row.

I'll strip "DEVICE=" as a whole. Once the prefix is gone, "vpn" can start at index 0, so the filter has to become >= 0; fixing only the prefix would make VPN rows vanish from the grid. Rather than working out exactly how many pieces come before the first section, I'll give the array one spare slot. Unfilled slots already have null names and are skipped, so an extra one costs nothing. The default handler should write only when m_contextVPNName is not empty. While I'm in these paths I'll also close the registry keys in SelectDefault, SelectDefaultVPN, CreateGridSource and the CreateSubKey call, and dispose the dialog after ShowDialog. These fixes are independent of the main change.

In the tests, the two DeviceName assertions become "vpn" and "modem". The phonebook-reading test should write the all-users book with a leading "\r\n" so there is text before the first section. It should still return OfficeVPN, Dialup, HomeVPN and TestClient in that order, with the client marked External and carrying its exe path. The context-menu test should right-click the second row, then a point near the grid's bottom edge, choosing "Default" each time. DefaultInternet must still read "HomeVPN" afterwards.